Every logging call in the leaderboard and ad provider code wraps a single message in an explicit object array before passing it to the dispatcher's logger. This is noisy and hard to read. Calls should pass the message directly, and logging behaviour should stay the same.

Today GameSparksLeaderboards logs `response.Errors.JSON` with `Logger.WriteLog(new object[] { ... })` in two places. One is the failure branch before `onFailed`; the other is the error branch of the second request. DummyAdProvider and UnityAdProvider use the same array wrapping for fixed strings. WriteLog is probably declared with a `params object[]` parameter, so a single argument is packed into the array anyway. If so, the explicit array is redundant ceremony, and dropping it changes nothing at runtime. I still need to check the WriteLog signature to confirm that a single string binds to that overload and not to some other one.

I'm not adding a string-only overload, because the params form already covers it. I'll keep the edit mechanical across all three files so every call site is consistent. Control flow stays untouched: `onFailed` is still invoked and the early return still happens. A test could capture the logger's output and assert that the error JSON still arrives as one argument.